The drag-and-drop handling in the MyPC view model has casts that add nothing. One example is converting baseItem to MyPcBaseMusicListItem again when it is added to the queue playlist, the play list or the drop list. Another is a drag-enter/leave handler that copies its object argument into a second variable before unboxing it. A helper elsewhere also casts its XElement field to XElement. This is clutter that hurts readability and hides real conversions. Behaviour must stay exactly the same.

In the drop path, baseItem is probably already typed as MyPcBaseMusicListItem. It is read for baseItem.Dmsuid and added to a List<MyPcBaseMusicListItem>, so casting it to MyPcBaseMusicListItem for QueuePlaylist.AddSong, play.Add and _dropSong.Add is a no-op. I still need to confirm its declared type. If it were an object or a base type, dropping the cast would fail to compile, or it could pick a different AddSong overload. A build will settle that. IsDragEnterExecute and IsDragLeaveExecute copy the parameter into a local object named index and only then unbox it to int. Unboxing e directly reads more simply and behaves the same. It still throws if e is not a boxed int, and the -1 check and the bounds check against QueuePlaylist.SongList.Count stay as they are. The helper's getTermElement returns _Termelement through an XElement cast, which is redundant provided the field is declared as XElement.

I will only remove casts that are clearly redundant and not rename or restructure anything else. The null check on play, which has just been newly created, looks pointless too, but I will leave it out of scope. Nothing new needs a test. The existing drag-and-drop behaviour should still hold: a drop still adds the song to the queue or starts playback, and drag enter/leave still highlights the right row, including when the index is -1 or out of range.